When no load type is selected, the payload/load calculation in the flight specification throws a null reference instead of producing a value. With no selection it should fall back to deriving the load from the aircraft structure, as it already does for other unrecognized load types.

Right now the switch casts SelectedLoadType.TypeId to ELoadTypes with no null guard. If SelectedLoadType is null, the property access throws before any branch runs. The fuel ballast line just above already guards against a null AircraftState and falls back to zero pounds, so the surrounding code clearly expects missing inputs. The load type lookup is the one place that lacks such a guard.

I'll use a null-conditional with a coalesce to 1. Per the comment, anything other than GivenPayLoad or GivenZFM goes to the default branch, which builds the load from the structure. That branch is a sensible no-selection fallback. It's better than an early return or an exception, because callers keep getting a number. I'm assuming 1 maps to neither of those two cases, and I still need to check the ELoadTypes values to confirm where 1 actually lands. I'll update the comment to say a missing load type counts as 1. A test should set SelectedLoadType to null and assert that the result matches what TypeId 1 gives, with no exception thrown.